The category data-access class doesn't line up with the shared database helper. Every place it needs a SQL connection, it asks ConnectDB for one through a member name that the helper probably no longer exposes, so the class is likely what stops the project from building. Other data classes call the same helper under yet other names. I want every category routine to get its connection the one way the helper now offers, matching the rest of the module, so the project compiles again and category lookups, child listings, names and details keep working.

Today AAPCategoriesDB builds a ConnectDB and calls GetCon on it wherever it needs a raw SqlConnection. That happens in the parent lookup, the child reader, the routine that runs an update and then reads AAPItems, CategoryName, GetCategoryChildren and GetCategoryDetails. Elsewhere the calls are just as mixed. The ratings class also uses GetCon, the items class uses DatabaseConnection, and the new BidsDB and UserFeedback classes call ConnectDB() on the helper. That suggests the helper's accessor is now ConnectDB and the older names are stale, though I still need to check the helper itself to be sure GetCon is really gone and not just an alias.

I could add GetCon and DatabaseConnection back onto the helper as aliases. That would leave three names for one operation and keep the drift going. I'll point every caller at the single accessor instead. In this class that means replacing each GetCon with ConnectDB and nothing else. The SQL strings, the CLng conversions, the Open calls and the readers stay as they are. The same swap is due in the ratings and items classes. The items class also needs GetUserID().UserID switched to the GetUserID() call, which follows the same pattern of a renamed member.

A few things to watch. In GetCategoryChildren and GetCategoryDetails the connection is fetched, but dB is then replaced and the work goes through SQLdataset, so that Con is probably unused. I'll keep the rename mechanical and not restructure those methods here. The accessor has the same name as its class, which VB allows on an instance member, but I'll write it as a call on an instance, as the new classes do, so it's clearly a member lookup and not a constructor. Connection closing behaviour is unchanged by this.

The main check is that the project compiles with no stale references left. A search for GetCon and DatabaseConnection across the solution should come back empty. Beyond that, a test against a scratch database should confirm that CategoryName returns the right name for a known ID, that GetCategoryDetails still fills in its fields, and that the parent and child lookups return the expected rows. That shows the connection CategoryName and the parent and child lookups each get is usable and opens cleanly.